The phone screen dump that the UI tests read leaves out the pictures and icons that rows display, such as the calendar on the report date bar and the form icon on a report row. Tests therefore cannot check that these images appear. The dump should list each picture in its row, so tests can confirm the icons are rendered.

Today the Report tab's date row reads "(Back) / date / (Next)". The form row under it reads "Daily Site Check / Report / 1". Images placed inside these rows are probably skipped when the screen text is built, so the calendar picture and the rate_row_form icon never reach the output. The fix should go in the shared screen rendering rather than in each page. Every row that carries an image should then gain a "picture: name" segment at the position where the image sits, for example before the date or before the title.

That rendering change reaches every tab. The audit, form, team, location and settings assertions will all have to expect their picture segments too, including form_row, forms_audit_row, avatar.png and logout.png. Some names carry a file extension and some do not, so the output should show each name exactly as the page sets it. Any helper that finds a row by its text prefix also needs updating. In this file the tests should pin the exact order of the segments in the date row and in the form row.